Several identifiers across the game scripts are misspelled, including the continue-token key constant in ContinueManager, an ad-readiness check, the ad countdown field and the "losing" delay names. The typos make the code harder to read and search. They should be corrected without changing behaviour or losing any continue tokens players have already saved.

ContinueManager stores and reads the player's continue tokens through PlayerPrefs using a private constant spelled CONTONUE_TOKENS_KEY. SetContinueTokens, AddContinueTokenStatic and Refresh all use it. I'll rename it to CONTINUE_TOKENS_KEY and update each use. The string value stays "CONTINUE_TOKENS", so existing saved tokens are still found. That rules out changing the stored key to match some new spelling. Since the constant is private, all of its uses are in this class, and the compiler will catch any I miss.

The same cleanup covers other typos. IdAdReady becomes IsAdReady, and because it is public static, every caller in GameControllerScript has to follow. gamesTillAddIsShown becomes gamesTillAdIsShown, and the Loosing names become Losing. The risky one is the test base, which sets gamesTillAddIsShown by reflection through a string. The compiler won't flag that, so I'll update the string by hand. A test should confirm that the reflective reset still works and that a token count saved under "CONTINUE_TOKENS" is read back by Refresh.